The convenience Invoke overloads that take plain .NET values name their temporary Field wrappers arg0, tmp, tmp0, p6 and similar. These names carry no meaning, and that makes the wrappers hard to read, review and debug. Each temporary should be named after the parameter it wraps, the same way across the whole dictionary assembly. Behaviour must not change.

Right now this Invoke overload wraps InCheckbookId and InNextChecknum in Field<string> and InPay in FieldReadOnly<bool>, with the locals named arg0 to arg2. It passes them to the Field-based overload and then casts the two strings back into the caller's ref variables. Other wrappers do the same thing but call the locals tmp, tmp0, p1 or p6. In a debugger or a stack of locals, a name like arg1 doesn't tell you which script parameter it holds. I'm choosing one rule and applying it everywhere: the parameter name with an "l" in front, giving lInCheckbookId, lInNextChecknum and lInPay. That reads directly against the signature. I considered simply numbering the locals consistently, but that would keep the real problem.

This is a rename only. The types, the order of calls, the casts on copy-back, the string.Empty seeding for out strings and the null case for the nullable connection all stay as they are. Where a comment mentions an old local name, that comment also has to change. I need to make sure none of the new names clash with an existing parameter or local, especially in the larger overloads. A test that passes ref values through and checks they are copied back is enough to confirm nothing moved.